Several portal tests each hand-build the Site/AddSite form with their own field values, contact number, GST number and start date, and check the saved message themselves. When the site form or its success text changes, every copy has to be fixed. Site creation in the tests should go through one shared place.

Right now this report test posts Site/AddSite inline with Site_Name, Site_Type FlatRate, a contact number, a GST number, an address and a 01/01/2026 start date, and it asserts on "Site Details Save Successfully". The device tests have their own NewSite helper that does the same post with a different GST number and date, then scrapes Site/ViewSite for the id. SitesUsers already has an AddSite(admin, name) helper, and CustomerSetup already relies on it, so I'll call SitesUsers.AddSite here instead of keeping a third copy. I expect the helper to check the save message itself, but I'll confirm that before I drop the inline assertion. This test doesn't use the returned id, which is fine.

Elsewhere I drop NewSite and NewOperatorAt from DeviceTests in favour of the SitesUsers helpers. Allocate then takes an int user id, because SitesUsers.AddUser returns one. The test should keep pinning down that the site and vehicle type show up in the report dropdowns.